The home page code-behind is littered with terse "T:" comments such as "iterate", "randomize object", "clear container" and "create new container". They only restate the line below them and read like leftover personal notes. The file should read cleanly, keeping only comments that explain intent, so future maintainers aren't distracted by noise.

Several comments prefixed with "T:" each sit directly above a statement and restate it. "iterate" precedes sysInfoIterator.Iterate(), "randomize object" precedes new Random(), "clear container" precedes doubleBufferedTableLayoutPanel1.Controls.Clear(), and "create new container" precedes the GlossyButton construction. None of them adds information, so I delete them outright. The block comment above DU_getSelectedRadioControl is different: it says the handler belongs to the 'du' page (home.DUPage), which is useful context, so I keep it and drop only the "T:" prefix.

The explanatory comments that say why something is done stay as they are. Examples are the note about StringSplitOptions.None keeping empty pieces and the one about a non-RadioButton sender becoming null. This is purely cosmetic and no statements are touched, so behaviour is unchanged and no test is needed beyond confirming the file still builds. Other "T:" comments may exist elsewhere in the file and are worth a quick search.